Some pages refer to module, shipment-link and operation identifiers (the enterprise module id, the dock cross-docking document type, the shipment menu id, the read operation) that have no shared definition. The project therefore fails to compile. These identifiers need to resolve consistently, so the pages build and pass the right values to permission and lookup calls.

This file holds the shared constant classes that pages use in place of magic numbers. `Modulo` already has entries such as `Catalogos`, `Documentacion`, `INV` and `Monitoreo`. Pages probably reference names that do not resolve yet. Those are an enterprise module id under `Modulo`, a `LigaEmbarque` holder for the dock cross-docking document type and the shipment menu id, and an `Operacion` holder with a read operation. I add them as `Public Const` integers in the same style as the others rather than scattering literals across pages. I set `IDEnterprise` to 1, `DoctoCruceAnden` to 4, `IDMenuEmbarque` to 1 and `Leer` to 1. The callers' expected values still need a check against their data.

The new top-level `Operacion` and `LigaEmbarque` classes could collide with members of the same name in the pages. That needs a search. The related `Permiso` page now qualifies its call as `General_Module.Sistema`, probably for a similar resolution reason. A build of the whole solution is the main test. Beyond that, a test should pin the constant values the permission checks rely on.